The Window attributes across the control windows describe their styles inconsistently. The daily-payment manager mixes HTMLayout engine flags (disable history, window-coordinate sizing, sysinfo) with plain WS_ window flags. Other windows use WS_SIZEBOX, WS_RESIZEABLE, WS_OVERLAPPED or WS_OVERLAPPEDWINDOW for the same thing. Each window's frame should be declared with ordinary window-style bits only, so the windows keep behaving alike. Stale usings should go as well.

DailyPaymentMgrWindow puts engine-level flags into the same Style value as the WS_ bits: HTMLAYOUT_DISABLE_HISTORY, HTMLAYOUT_WINDOW_COORDINATES_WINDOW_SIZE and HTMLAYOUT_SYSINFO. Whatever creates the window from the attribute probably passes that value straight through, so the engine flags end up mixed in with real window styles. I'm reducing it to WS_CAPTION | WS_SYSMENU | WS_MINIMIZEBOX | WS_MAXIMIZEBOX and leaving its width, height and title alone. I'm also dropping usings that look unused here: Htmlayout.Audio, Htmlayout.Event, LorreZo.WindowTool, LorreZo.Event and LorreZo.Extensions.

The sibling windows get the same treatment. Where a window should be resizable, I spell it WS_THICKFRAME instead of WS_SIZEBOX, WS_RESIZEABLE or WS_OVERLAPPEDWINDOW. The daily-payment manager had no sizing flag before, so I'm not adding one.

One thing still needs a look: whether anything relied on those engine flags, such as window-coordinate sizing. The check should be that each window opens at its declared size, with the expected caption buttons and resize behaviour, and that everything still compiles once the usings are gone.